The lookup service has no way to fetch locations or per-location stock. Because of that, screens that list locations, that offer only the locations able to sell, or that show an item's quantity on hand at each location cannot be built from lookup data. Location lookups, location detail lookups and per-item inventory by location are needed.

Today the lookup service answers by-id and all-rows queries through its generic ById and All helpers, and it filters some sets, such as header jobs, in place. Locations are missing from it. Location now implements ILocationLookup and ILocationDetailLookup, and the ItemLocation rows carry OnHand per item and location. So I can follow the existing pattern: a by-id lookup, all lookups, details, and a filtered set on CanSell. CanSell is derived as the negation of CannotSell, so the filter needs no new column. I materialize it with ToList, the same way the header-job query does. I also add an all-item-keys query typed as ILookupKey.

Inventory is different. ItemLocation has no Id and does not implement ILookupKey, so the generic All helper probably does not fit it. I read the table directly and Copy each row so callers never hold live database objects. Tests should pin down that the sell filter excludes CannotSell locations and that inventory returns one row per item/location pair with the right OnHand. The interface this service implements and its callers still need a look.